The collection screen's class is written in a noisy style. It is marked as a partial class although it is meant to live in one place, and its calls carry casts that add nothing: a cast to GameObject on the result of loading the base prefab before it is instantiated, and casts to System.Type on values that are already types. This makes the code harder to read. I want the class cleaned up so it reads plainly and is clearly one complete class, while the screen behaves exactly as it does today.

Today the class that drives the collection screen is declared as a partial MonoBehaviour. It instantiates the base prefab loaded from "Prefabs/prefabLibBase", taking the loaded asset through a GameObject cast before handing it to Instantiate, then casting the instantiated result to GameObject again. In setStatus it finds the coin, completion and page TextMesh components and fills them with the formatted coin count, the item percentage and "page+1/page_max". In the cell loop it picks the thumbnail sprite or the "off" sprite depending on whether the item is owned, and shows the "new" child for owned items that still have their look flag set. Every GetComponent call passes typeof(...) wrapped in a (System.Type) cast.

None of that casting is needed. typeof already produces a System.Type, so the inner casts are pure noise. The cast on the loaded asset is redundant because Instantiate takes a UnityEngine.Object anyway. What must stay is the outer (GameObject) cast on Instantiate's result, and the (TextMesh) and (SpriteRenderer) casts on GetComponent, because those calls return base types. So I drop only the inner casts and keep the outer ones. I also leave the deprecated FindChild calls and the Type-based GetComponent in place. Moving to Find or to generic GetComponent<T> would be the fuller modernisation the code hints at, but it touches more lines than this cleanup calls for. A rename would also be wider than this goal.

Dropping partial is the one step that can fail. If any other file declares a partial LibCode, removing the modifier here breaks the build with a duplicate-type or missing-partial error. Nothing else is meant to change alongside this, so I still need to search the project for another LibCode declaration before relying on it. If one turns up, its members would have to be merged in, and that is no longer a pure cleanup. The class name also has to stay as it is, because Unity ties the MonoBehaviour to its script by that name, and any scene or prefab referencing it would lose the component otherwise.

Behaviour should not change at all, so verification is mostly that it compiles and looks the same. I would open the collection screen and check that the base prefab appears, that the coin text shows the grouped number, that completion shows the percentage with "%", and that the page label reads correctly. I would also check that owned cells show their thumbnails, unowned ones the off sprite, and that the "new" marker appears only where it did before.